The hover handler for the calculator's close button names its tooltip variable "fermiCabuttonTip", which is cryptic and inconsistent with what the control is. Rename the local so the code reads clearly. Tooltip behavior and text must stay exactly as they are.

On hover, fermiCalculatorCloseButton_MouseHover creates a new ToolTip and sets AutoPopDelay to 5000, InitialDelay to 250 and ReshowDelay to 500. It turns ShowAlways on and attaches "Close this App" to fermiCalculatorCloseButton. The local holding it is called fermiCabuttonTip, an unclear abbreviation that doesn't say which button it serves. Since the handler is about the close button, closeButtonTip states the purpose directly. Other handlers, such as warningButton_MouseHover, probably follow their own naming and may deserve a look for consistency, but I'll leave them alone here.

This is a rename of a method-local variable only, so no other code can refer to it and nothing else needs to change. I'm not touching behavior: every property value and the tooltip text stay identical. Creating a new ToolTip on every hover is a separate concern and out of scope. A test would only confirm that hovering still shows "Close this App" with the same delays.